In the What's New window, the method that picks an icon for each item keeps its lowercased title, body and UI-path text in a local named `seed`. That name suggests a random seed or hashing input and misleads readers. Please rename it to something that plainly says it is the searchable text. Behaviour, keyword order and the chosen icons must not change.

The icon selection builds one lowercased string from `item.Title`, `item.What` and `item.UiPath`. It then runs a chain of `Contains` checks: table keywords give `Table24`, customer keywords give `PeopleList24`, money keywords give `Money24`, edit keywords give `Edit24`, warning keywords give `Warning24`, and speed keywords give `Flash24`. The first match wins. Nothing is wrong with how it works. The problem is the variable name `seed`, which hints at randomness or deterministic hashing when the string is really just haystack text for keyword matching. I'll rename it to `text`, which matches how the comment above already describes it as the lowercased title, body and UI path.

This is a purely local rename. Every reference sits inside this method, so nothing else in the file or project has to change. I'm deliberately not touching the keyword lists, the `ToLowerInvariant` call, or the order of the checks, because reordering would change which icon wins for items that mention more than one topic. A test isn't strictly needed. Any existing test that checks, for example, that an item mentioning both a table and a customer still gets the table icon should pass unchanged.